Users cannot subclass TableGeneratorCallback from C# and have the native table generator call back into their overrides of Release, GetTableTopMarginToPage and GetNewPageBasicInfo. There is no usable public way to create the callback from managed code. Derived C# callbacks should be constructible and should receive the native calls, so table generation can control page margins and new-page setup.

In the table-generator P/Invoke class, the externs currently stop at delete_TableGenerator and TableGenerator_SWIGUpcast. Nothing lets managed code allocate a native TableGeneratorCallback or hand it delegates. The director wiring on the TableGeneratorCallback side calls two entry points that do not exist here yet: a parameterless allocator and a director_connect function that takes the handle plus three delegates. So I declare new_TableGeneratorCallback, which returns an IntPtr, and TableGeneratorCallback_director_connect, which takes a HandleRef and SwigDelegateTableGeneratorCallback_0, _1 and _2, with entry points CSharp_new_TableGeneratorCallback and CSharp_TableGeneratorCallback_director_connect against "fsdk". This follows the same pattern used for SearchCancelCallback, SplitPDFDocCallback and ImageCompressionCallback.

The delegate types are public nested types of the callback class, so the signatures must name them through the callback class. The native library has to export both symbols, which still needs checking. A test should subclass the callback, override GetTableTopMarginToPage, and confirm that the generator calls the override. It should also confirm that the constructor does not throw EntryPointNotFoundException.